DataManager still carries literal numbers that duplicate named values. The upgrade-data loaders for the three character save files compare the loaded length against a bare 7 instead of the upgrade count. First-run setup assigns 6 play tickets with a comment saying it equals the maximum. These copies drift silently whenever the enum or the ticket cap changes, and old saves would then load wrong. The skin-unlock log loop also uses a variable name that reads like the method's parameter. This is a behavior-preserving cleanup: the code should read from its named sources, and nothing should change at runtime.

In the upgrade loaders for the base character file, ARCHER_FILE_NAME and MAGICIAN_FILE_NAME, a loaded array shorter than 7 gets copied into the array that was zeroed in Awake. Otherwise the array replaces it outright. The comment says 7 is UPGRADE_COUNT, so the check really means "fewer entries than the enum knows about". I'll compare against (int)UPGRADE_TYPE.UPGRADE_COUNT in all three places. That keeps the padding behavior correct when a new upgrade type is appended. A stored constant or a helper is another option, but for three call sites the enum cast is clear enough.

The first-start block sets playTicket = 6 and has a comment tying it to MAX_PLAY_TICKET. Assigning MAX_PLAY_TICKET directly makes the comment unnecessary, so it goes. I should check that MAX_PLAY_TICKET is currently 6 and that its type assigns to playTicket without a cast. If the value differs, this stops being a no-op.

In the rival score code, (float)score * 0.3f has a redundant cast: multiplying an int by a float literal already promotes the int to float. Dropping the cast leaves the result the same, and the Random.Range(score - min, score) range with its exclusive upper bound stays as it is. In SkinUnlock, the loop variable index2 becomes unlocked. It sits next to the parameter index, and the new name says what it holds.

The edge case that matters is a save with exactly UPGRADE_COUNT entries or more. That save must still take the replace branch, and shorter saves must pad with zeros. Tests should pin a 6-entry save loading with the trailing grades at 0 and a 7-entry save loading unchanged. They should also check that a fresh user starts with MAX_PLAY_TICKET tickets and that rivalScore stays within [score - min, score).